When an application's Connect or StartJob handler returns without setting a Response, the device reply for these browser message versions gets no response object from the SDK. What goes back to the device then depends on whatever the reply already held. Instead, such a case should produce the standard application-error NACK, so the device always receives a well-formed rejection and not an undefined reply.

Today the Connect and StartJob handlers call into the application, and they copy its result into e.Response only inside the branch where evt.Response is not null. If the handler leaves it null, nothing assigns e.Response, and the comment even says so. The reply is then whatever came in from the lower layer, which is probably null or an empty object. That is the gap. An application that forgets to answer, or that bails out early, silently yields a malformed reply instead of a rejection. The catch block already turns exceptions into an application-error NACK through GetNackResultByApplicationError. The cleanest fix is to treat a null response the same way: add an else branch that builds a fresh DevResExtConnect or DevResExtStartJob and fills Result with that helper. I'd rather do that than throw and fall into the catch, because throwing would blur real exceptions with a simply missing answer.

The description names the event, using the same "Internal exception.\:Connect Event" style that the other versions use. In this file the helper takes an extra code argument, "129", so I pass it here as well. The stale comment about e.Response not being assigned needs to be updated. The same change has to go into every message-version handler (4_0, 4_1, 4_5, 4_10 and others) for consistency. A test should drive each event with a handler that leaves Response null. It should assert that e.Response is non-null and carries the NACK result with the expected description and code.